When a crafting amount cap is configured (CraftAmount/MaxAmount), the multi-craft amount never reaches the cap. With MaxAmount set to 6 and enough materials for more, the amount stops one short. Players should be able to craft exactly the configured maximum.

The fitting search first doubles `probe` while an amount fits, then clamps `probe` to `Cap` and bisects between `ok` and `probe`. The bisection treats `probe` as an exclusive upper bound: it keeps going while `ok + 1 < probe`, so `probe` is assumed not to fit and is never tested. Clamping to `Cap` breaks that assumption. When `Cap` itself would fit, it is excluded, and the search settles on `Cap - 1`, which explains the off-by-one at the cap. Clamping to `Cap + 1` keeps the exclusive-bound invariant, so `Cap` becomes the highest value bisection can return. I'm keeping the doubling loop as it is. I'll update the comment to say the upper bound is either a failing value or one past `Cap`. It's probably worth a look that `Cap + 1` can't overflow if the cap can be very large.

The test should set MaxAmount to 6 and give plenty of wood. It should press "more" more times than needed and assert that `m_multiCraftAmount` is exactly 6. Then it should craft and check the arrow and wood counts, which confirms that six crafts actually happened.